The nested tab type inside TabStrip has an unreadable name, CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. Every field, parameter and local that holds a tab must spell it out, which hides what the value is. It should have a readable name, StripTab, wherever it is used, with no change in behaviour.

In this file, PADBHOOEACEDGIKDIMFPMNPDACGCINEGDCLJ takes a parameter tabPageTabs typed as NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG.TabStrip.CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB. It stores that parameter in the tabPage field of a new OOGJFJLEPGPFCLNJLLNDCPCKEFDBCMAEPNBP. The type is the tab object held by the TabStrip. Its current name says nothing, so a reader of this signature cannot tell that it expects a tab. I am renaming the nested type to StripTab in its declaration and at every use, not hiding it behind a local using alias. Some files already alias it as GmsSymbolVereinfacht, and that only moves the unreadable name somewhere else.

This is a pure rename. Here I only change the parameter type. The parameter name, the initializer and the rest of the method stay as they are. All other references must move at the same time or the build breaks. These include fields such as listState, optionsTab and contentHost, the SearchResultsPanel constructor, the cast on sender in TabStrip, the tabRows list, the alias, and the declaration itself, which I still need to find. Reflection or string lookups of the old name would need a separate check. The test is a clean build with unchanged behaviour in tab handling.